Several static fields in Module1 that hold the ATL module pointer, its init-failure flag, and the managed on-exit function list have short, meaningless names such as kx, ky, sp, sq and sr. The doc comments even have to refer to them by these opaque names, which makes the module startup, DllMain and atexit initialization paths hard to follow and review. I want these fields to carry descriptive names that say what each one holds, and the surrounding comments to match. Behavior must not change.

Right now ConstructAtlModule stores the module pointer in kx. When CriticalSectionInit on the section at offset 16 returns a negative result, it sets ky to true, and DllMainHandler returns 0 on process attach (dwReason == 1) when ky is set. _initatexit_m allocates 128 bytes with Marshal.AllocHGlobal. It stores the encoded begin pointer in sq, copies that into sr so begin equals end, and sets sp to 32. The names carry no meaning, so the summaries have to explain them in prose ("ky is set", "capacity stored in sp").

I'll rename them after their roles: kx becomes _pAtlModule, ky becomes m_bInitFailed, sq becomes __onexitbegin_m, sr becomes __onexitend_m, and sp becomes __exit_list_size. These names follow the ATL and CRT conventions the surrounding code already uses, such as _initatexit_m and _encode_pointer. I'll also rewrite the two doc comments so they refer to the new names. I'm choosing a pure rename over refactoring the raw pointer offsets because the goal is readability with no change in behavior. Every assignment and condition stays as it is.

The declarations of these fields live elsewhere in the class, and the fields are probably read elsewhere too, for example in the atexit/onexit registration code and in the teardown that walks the list between begin and end. Every one of those references has to be renamed consistently, or the project won't compile. There is no new logic to test. A successful build plus the existing startup and shutdown behavior is the check: process attach is still refused after a failed critical-section init, and registered exit functions still run.